The breeding-notification and consultant-notification tests check outgoing mail by reading the captured mail text directly while the notifications are still being sent in the background. Reading the capture while another thread may be writing to it can give torn or inconsistent text, so these tests can fail or pass intermittently. Every check in these tests that reads captured mail, including the polling waits and their failure messages, should read it the same consistent way the rest of the test helpers provide. Failures should then reflect real behaviour, not timing.

Right now these tests call `mail.ToString()` in many places. Some are inside the `Programs.WaitFor` lambdas that poll for up to 10000 ms. Some build the failure message passed to `Assert.True`. The rest are in the `Assert.Contains` and `Assert.DoesNotContain` checks that follow. The fact that the tests poll at all tells me the mail is written asynchronously, after `BuildSendWorkPlan`, `SendAllDue`, `SendSingleMessage` or `SendConsultantNotifications` returns. So the test thread reads the capture while another thread may still be appending to it.

That is the cause. If `mail` is a plain writer or builder, calling `ToString()` on it during a concurrent write is not guaranteed to give a coherent snapshot. The polling predicate could see a half-written message, or a later `Contains` check could catch the buffer mid-append. The project already has `Programs.Text`, which probably takes the capture's lock or otherwise returns a stable snapshot. I should confirm what it does before relying on it. Routing every read through it puts the thread-safety concern in one place, so each test doesn't handle it separately.

The code suggests another way: take one snapshot after `WaitFor` succeeds and assert against that local string. That would cut down the calls. But it wouldn't fix the reads inside the `WaitFor` lambda or the message argument, which still run while sending is in progress. It could also hide mail that arrives a moment later, for example when a second message comes after the first one matched. Replacing each read one for one keeps the tests' meaning the same, including the `DoesNotContain` check on the fax address for the last-credit notice. It only changes how the text is fetched. I'm keeping the other assertions as they are, such as `sent().Single()` and the remaining-credit checks.

For edge cases, the failure message of `Assert.True` is evaluated after the wait. It should also use the helper so a timeout report doesn't itself race. The `DoesNotContain` check matters most. A torn read there could pass falsely, so it needs a consistent snapshot taken after the "Check cow 7" mail has appeared. Nothing outside this file needs to change, because the helper already exists. It's worth scanning other tests in the file for leftover direct `ToString()` reads on mail captures.

The tests keep asserting the same things: the recipient address, the "Ready for Service:" heading and the ready line with the due date, the fax gateway address built from the number, the "Check cow 7" notice not going to the mobile's fax address, and the consultant mail with its due-events text and "2 added to herd". What changes is that these checks should now behave the same on every run, however the sending thread is scheduled.